When the game starts during server maintenance, the player sees a text prompt and the start is held. If maintenance ends while the app goes to the background and comes back, the start never continues, so the player is stuck instead of reaching faction selection.

Today OnApplicationPause, on resume, calls ConnectToRoutingService(null). Per the comment there, passing null means the resume check shows popups but calls back nothing. A boot held by maintenance is waiting on a callback from that routing check. The resume path overwrites it with null, so when the resume check sees that maintenance is over, nobody tells the pending start to go on. I plan to have the resume path run ConnectToRoutingService as a coroutine with no argument, keeping the stored callback. Then only a caller that is still pending gets notified. Once nothing is waiting, a resume should not trigger a second start. I should confirm that the stored callback is cleared after it fires.

The test reproduces this flow. It turns IsOnMaintenance on, boots the player and waits until POPUP_TextPrompt is shown. It then turns maintenance off, pauses and resumes through HostLoop.Pause, and requires that POPUP_FactionSelection eventually appears. That fixes in place the rule that a resume must not drop the held start.